When a USB printer was the last one connected, the saved last-connected-printer record cannot rebuild it. After a restart the app gets nothing back instead of the USB printer. Restoring should cover USB just as it already covers Bluetooth, network and serial printers.

Right now GetLastConnectedPrinter checks Bluetooth, then Network, then Serial, and rebuilds a DiscoveredPrinter from whichever entry is non-null. If none is set it returns null. A USB entry is never consulted, so a printer saved as USB comes back as null. The comment says the same thing, listing only three kinds. I'll add one more else-if branch after Serial that asks the Usb entry for its DiscoveredPrinterUsb through GetDiscoveredPrinterUsb. That keeps the rebuild logic next to the stored data, which is probably why the Usb type already has that method. Because of the else-if ordering, the earlier kinds still win if more than one entry is somehow set. I also need to update the comment.

The test should add a DiscoveredPrinterUsb with a device path such as /dev/usb/lp9 and reload the options. It should then assert that GetLastConnectedPrinter returns a DiscoveredPrinterUsb with that Address. Adding a plain DiscoveredPrinter should still throw ArgumentException.